The logging calls in the fine-tuning algorithm code are cluttered with redundant casts to object and explicit this. qualifiers on every argument. That makes the diagnostic messages hard to read and maintain. Tidy them so they read naturally, with the logged text and values unchanged.

In the cubic-root routine, after HelperMethod runs, the code logs the real roots of the third-order equation. If result2Complex differs from double.MinValue, it logs only result1. Otherwise it logs result1, result2 and result3. Each Log.Notice call casts this to object and casts every format argument to object with an explicit this. prefix. The casts add nothing. string.Format takes object parameters, so the doubles box implicitly, and Log.Notice probably takes an object sender, though its signature still needs a look to be sure the implicit conversion picks the same overload.

The fix is to drop the casts and the this. qualifiers on the arguments. The format strings, the branch condition and the order of arguments stay exactly as they are. The same cleanup applies to the sibling fine-tuning file's Log.Notice and Log.Warn calls, and probably to other files too. It is a readability change, so there is no new behaviour to test. An existing run should give identical log text.